In a meeting, the name card floating over another participant's avatar shows their name, their headset and whether their microphone is muted. It does not show who is hosting, so nobody can tell from the room which participant controls the meeting. The card should carry a host indicator. It should appear on the host's card when the card is first built. It should also follow changes: when a user stops being the host, the indicator should disappear from their card without anyone rejoining. A participant who is not the host should never show it.

Today the name card controller gets its initial state from the user record when the card is created: avatar transform, mute state, BRB mode and 360-video state. After that it listens on the event bus for mute, speaking and BRB changes from other players. The user record already has an IsHost flag. A VRMeetingMultiplayerUserIsHostChangeEvent carrying a senderPlayerId and an isHost value probably already fires when a player's properties change. The card uses neither, so it has no host state at all.

I'll follow the same pattern BRB mode uses. I'll add a SetIsHost on the controller that switches the view between SetAsHost and SetAsParticipant, and do nothing if View is null. I'll call it from the place that builds the card, next to SetIsBRBMode, passing user.IsHost. I'll also subscribe to the host-change event in the same listen and unlisten blocks as the others, filtering on senderPlayerId matching the card's userId. I could poll the user record on each refresh, but an event subscription matches how mute and BRB already work. It also avoids touching RefreshState. The view side needs a "HostIcon" child wired as "defaultHostIcon", like the mute icon. It must start inactive, because a participant's card should not show it by default. I still need to check that SetAsHost and SetAsParticipant actually toggle that wired object.

The edge cases are a card created before its View exists, which the null guard covers, and a host flag that flips while the card is already open, which is the point of the event. I also want to check that stopping listening happens on the same path as the other events, so closed cards don't react.

The existing name card test in the Avatar tests is the natural place to check this. Bob marks himself host with SetMyIsHost(true) before joining, and the test asserts HostIcon is active alongside the headset icons. After the mute check, Bob calls SetMyIsHost(false) and fires SyncLocalAvatarInfoToNetworkEvent so his player info goes out again. The test then waits until HostIcon is inactive. That covers both the initial state and the live update. I'll rename the test to say it covers host and mute state.